The account-parsing code in the DocuSign print driver API layer uses names that hide what they hold. In the loop over the "accounts" array, the new account object is called `a`. In the permissions section, the token read from "allowOcrOfEnvelopeDocuments" is called `ccResult`, which suggests something unrelated to OCR. Please rename both so the code says what it does. This is a readability cleanup only. Logging, default-account selection and OCR permission handling must behave exactly as they do now.

Inside the loop over `apiResponse["accounts"]`, the code builds an `Account` in a variable named `a`. It fills `AccountIdGuid`, `AccountName` and `BaseUrl` from the JSON tokens, writes TRACE logs, adds the object to `userInfo.Accounts`, and sets it as `userInfo.CurrentAccount` when `is_default` is "true", ignoring case. Further down, the value of `allowOcrOfEnvelopeDocuments` from `accountPermissionsResponse` goes into `ccResult`. It is then passed to `bool.TryParse` to set `account.CanUseOcr`. The name `ccResult` looks left over from some other check, possibly carbon-copy related, though that is unclear. A reader could easily take it to mean the wrong setting.

I'll rename `a` to `newAccount`. I'm not reusing `account`, because that name is already the loop's JToken variable, and shadowing it or mixing the two would make things worse. `ccResult` becomes `allowOcrSetting`, which matches the key it reads. Both variables are locals, so the renames stay inside their own scopes. Nothing outside this method can refer to them, and no other code has to change. The interpolated log string has to use the new name too, or the build breaks.

Behaviour must not change. When there are several defaults, the last account flagged wins. `CanUseOcr` keeps its default when the setting is missing or can't be parsed. No new test is needed for a pure rename, and the existing tests should still pass. If parsing tests are missing, the useful ones cover two cases. First, with two accounts flagged default, the later one becomes current. Second, a non-boolean `allowOcrOfEnvelopeDocuments` leaves `CanUseOcr` untouched.